The test support code repeats itself in ways that will drift. The list of the 17 record types is spelled out by hand in the import cleanup helper, in the analysis test, and again, alphabetised, in the menu test. Adding or renaming a type means finding every copy, and a missed copy quietly under-cleans or under-counts. The query helpers also duplicate the same @p0, @p1 parameter binding. Separately, the import-and-check helper returns the zip's file name, a value its callers can get for themselves. I want one authoritative list of record types and shared binding, with test behaviour unchanged.

Right now `Query` and `Scalar` in `TestSupport` each open a connection with `Db()`, build a `MySqlCommand`, and run the same loop that binds `values(i)` as `"@p" & i`. In `ProgramTest`, `DeleteImport` loops over a literal array of the 17 record types, deleting from each `<type>tmp`, `error_<type>` and `all_<type>` table for the zip. The analysis test holds its own copy of that array to count leftover staging and error rows. The menu test holds a third copy in alphabetical order to check the per-type detail counts. Nothing ties these copies together, so a new record type would need edits in every place.

For the record types, I will put one public shared read-only array on `ProgramTest` next to `Unit` and the header constants. Every test class inherits from `ProgramTest`, so they can all refer to it unqualified. I keep it in the order the program loads the types, which matches the existing literal in `DeleteImport` and the analysis test. The menu test wants alphabetical order, so it sorts a copy with `OrderBy(Function(t) t)` rather than keeping a second hand-written list. All the names are lowercase ASCII, and "chronic" sorts before "chronicfu" and "pp" before "proced", so the sorted result should equal the literal it replaces. I considered keeping the array in `TestSupport` beside `Scalar`, but the types belong with the program-level constants in `ProgramTest`. The array's elements can still be changed by anyone holding it, so callers must sort or enumerate it, never assign into it. `OrderBy` returns a new sequence, so the menu test is fine.

For the duplicated binding, I will add a private `Command(c, sqlText, values)` in the module. It builds the command and adds the parameters, and both helpers use it as the second resource in their `Using`. It takes a plain array rather than a `ParamArray`, because its callers already hold the array and just pass it through. If `Command` throws partway, the connection is still disposed by the enclosing `Using`. A half-built command could escape disposal, but `AddWithValue` is unlikely to fail here and nothing is executed yet, so I accept that.

`ImportAndCheck` currently returns `Path.GetFileName(zip)`. Tests that need the name already build it themselves, as the menu test does with "F21_" & Unit & …, so I will make it a `Sub`. This breaks compilation for any caller that still uses the return value. I need to search the test project for those callers and have them compute the name themselves.

The analysis test's `left` lambda then sums over the shared array instead of its local `tables`, and drops that local. The menu test's `types` becomes the sorted shared array. Both keep the same SQL and assertions.

No new test is needed, because this is a refactor of test support and the existing tests pin the behaviour. `DeleteImport` must still clear all 17 types. The analysis test must still see exactly 8 + 5 + 1 leftover rows before the check and then see them drain. The menu test's detail view must still list every type in alphabetical order. If any of these shift, the shared array's contents or order is wrong.